Every message class in the Shark namespace has "Specified" getters (TypeSpecified, ItemIdSpecified, MissionIdSpecified, nParam1Specified and so on) that first read the matching property into a local and never use it, before returning the has-value flag. That produces a large number of unused-variable warnings, adds a pointless property read on a path the serializer hits for every optional field, and makes the classes harder to read. The Specified getters should simply report whether the field was set, and the serialized output and the meaning of each flag must stay exactly the same.

Each message class here follows the same shape: a property tagged with ProtoBuf.ProtoMember, a backing has-value flag such as TypeHasVal or ItemIdHasVal, and a public bool ending in "Specified" whose getter does `var temp = Type; return TypeHasVal;`. The local `temp` is assigned and then dropped. Only the flag decides what the getter returns. The serializer probably uses these Specified members to decide whether to write an optional field, so the getters run a lot.

The cause is plain. Each getter carries a statement that has no effect on its result. That is the source of the warnings, and anyone reading the class might think the property read matters. It also costs an extra call per field check for no reason.

The fix is to have each Specified getter return its has-value flag directly. I want this to be the whole fix. The other shape the code suggests is to keep the read and silence the warning with a discard or a pragma. That would keep a call nobody needs, and the same pattern repeats across dozens of members (Id, Group, ProcessId, TotalNum, CurNum, AnswerId, nIdString, ChannelId, SceneTeleporterId, nParam1 through nParam10, strParam1 through strParam3, LeaderGuid, Level, Exp, PkModelId, IsNoTips, Result and others). Removing the dead statement gives one simple rule everywhere, and I leave the ProtoMember attributes, IsRequired settings and property types alone.

The one thing that could make the read matter is a property getter with a side effect, such as lazily setting the flag or a default. The getter bodies are not part of what I'm editing, so before I drop the reads I need to confirm each one only returns its backing value. If any getter did touch the HasVal flag, removing the read would change what Specified reports, and I would have to treat that member separately. The types vary (int, long, bool, string, and the Type fields), but the statement I remove is the same in each case, so the type should not matter once the getters are confirmed clean. Fields marked IsRequired = true also have Specified getters; they get the same treatment.

Nothing outside these getters should need to change. I'm also clearing two small redundancies in ConfirmPayLogic. SetOKLabelTxt assigns the same value to `m_OKLabel.text` twice through a chained assignment, and it becomes a single assignment. CancelBtnOnClick sets PlayerPreferenceData.AutoCombatWhenAFK to the same value twice in a row, and it becomes one assignment. Neither changes behaviour. The unused-local pattern may also appear in message classes in other files, which is worth a search so the warnings go away everywhere and not just here.

A test should pin down that each Specified flag tracks only the has-value state. On a new message, an optional field like ItemId or nParam2 reports false. After its setter runs, it reports true. Serializing and deserializing such a message should give the same bytes and field values as before: unset optional fields stay absent, set fields round-trip, and lists like RankList and TeamMemDataList are unaffected. A check that the build raises no unused-variable warnings for these classes would catch the pattern if it comes back.